Across the code base, single-use temporary variables add noise. Some are also misnamed: a procedure list is held in `tables`, and `aprox` is misspelled. The code should read more directly, with no change in behaviour, so later edits to these session, table and tree views are easier.

In the session list refresh, `_sessions.Sessions` is stored in an `ArrayList list` only so the `foreach` can walk it. The details update likewise stores `info.SessionInfo()` in a local `si` only to pass it straight to `UpdateDetailsView`. Neither local is used again, so each adds a name the reader has to track. The same pattern turns up in the table editor and in the tree handling, along with names that mislead, such as `tables` holding procedures.

I plan to inline these locals where they are used once, not rename them, because a better name still leaves a needless indirection. Behaviour should not change. The property is still read once before the loop starts, and `SessionInfo()` is still called only inside the `info != null` guard. The `BeginUpdate` and `Items.Clear` ordering is not touched. No new test is needed; the existing session refresh and details display should behave exactly as before.